Looking up the program associated with a file extension returns the wrong value: it returns the extension's DDE topic string rather than the path of the executable that opens it. Callers need the associated executable's path to launch or display the handler.

The lookup calls AssocQueryString twice with AssocStr.DDETopic. The first call passes a null buffer and gets back the needed size, counting the terminating null. The second call fills a StringBuilder of that size. The mechanics are sound, but the value asked for is the DDE topic registered for the extension, not the handler. So the result is empty or a topic name instead of a path. The fix is to ask for AssocStr.Executable in both calls. I keep the two-call sizing pattern, AssocF.Init_IgnoreUnknown, and the early return of "" when pcchOut comes back 0.

Both calls must use the same AssocStr value. Otherwise the buffer could be sized for a different string than the one that gets filled. The sibling copies of this helper in other files have the same mistake and get the same correction. Any comment there describing DDETopic behaviour needs to go. A test should check that a common extension such as ".txt" returns a non-empty path ending in an executable name. It should also check that an unregistered extension still returns "".